The payer creation tests put everything they create into the shared Demo State (institution code 1). Payer lists, approval counts, signatory settings and assessments there are shared with the seed data and with whatever other tests leave behind. So these tests can see rows they did not make, or depend on settings someone else changes, and their results are not dependable. I want each run of these tests isolated in a state of their own, configured the way the seeds configure the Demo State. The officer should sign in to that state like any real user.

Right now the rows these tests insert hard-code InstitutionCode 1 for the ministry, the category and category type, the locations, the rate description and rate details, the payer, the mapped payer, the unmapped stranger and the current-year assessment row. The officer is created through TestDb.AddUser with a fixed Password constant. SignedIn calls site.SignIn with just a user name and password. Everything lives in the Demo State, so the page methods and the approval flow read from a state that other tests and the seeds also write to. Approval counts for PAYERSETUP and ASSESSMENT, and the active signatory, are whatever the Demo State holds at the moment, not something these tests own.

My plan is to give the class one state of its own. A Lazy<int> creates it on first use: it picks a code, inserts the Institution row, the MaxApprovalCount rows for PAYERSETUP and ASSESSMENT (count 1 each) and an active 'Chairman' in SignatureSettings. That mirrors what the class comment says the seeds give the Demo State. I could create a state per test, but every agency is already unique, and one state per run keeps setup cheap. Lazy is also thread-safe by default, so parallel tests in the class should not race to create two states. The code comes from Random().Next(80000, 99999), so the top bound is never produced. A clash with an existing institution is unlikely but possible. If the Institution insert then fails on a duplicate key, that failure is at least loud.

The officer is a harder case. I need a user in the new state with MinID set to the agency and user level 3, and I need to know their password. I am not confident AddUser can place a user in another institution. Rather than guess how passwords are stored, I copy Password and VCode from the administrator row (UserID 1) and fill the rest of UsersInformation directly, with InstitutionCode set to the new state. SignedIn then signs in with "Admin@123" and passes the state code as the third SignIn argument. That overload probably selects the institution at login and still needs a check. The Password constant goes away.

To avoid threading @i through every call by hand, Insert always appends ("@i", State.Value) to its parameters. Each INSERT that goes through it can then use @i in place of 1. The direct TestDb.Execute calls (mapped payer, unmapped payer, assessment repository, officer) pass @i explicitly. Some Insert statements, such as RevenueName, do not reference @i. I am assuming an unused extra parameter is harmless to the MySQL provider, and that still needs a look. Payer and MappedPayer now use MerchantCode 'P' instead of '2501'. It is probably tied to the Demo State's merchant, and it should not leak into the new one.

The unapproved rate in PageMethodsOfferTheAgencysPayersAndApprovedRates and the stranger payer also move into the new state. Otherwise the test would check for absence against rows in a state the officer never sees, and pass for the wrong reason. The assessment-conflict test's AssessRepository row likewise has to sit in the new state to be found.

The tests should still pin down the same behaviour: only the agency's mapped payers and approved rates are offered, setups are added one at a time and saved together, and an existing approved assessment is respected. They should also show that the officer lands on /StartPage after signing in to the new state. That proves the copied credentials and the state-aware sign-in work together.